Two behaviours in the game have no test coverage. The first is clearing a daily stage: the score should be saved locally as the daily best, counted as a first clear in the play log, and sent to the server under the current daily event. The second is the in-game camera button, which should switch between the 2D and 3D views and remember the choice. Regressions in either would currently go unnoticed.

The suite already has helpers for driving the game end to end. ToMenu, WaitScene, Until, Find, Shot and ToTable cover reaching the menu, entering a table and playing a scripted shot, and the fake Server exposes per-user state. Neither the daily flow nor the camera toggle is checked yet. For the daily case I go through PracticeSelectManager.SceneStageSelect and wait until StageManager.DailyStageList holds three stages. Then I switch StageSelect to daily mode, play, and confirm the game opens on "Stage 1". A scripted shot pockets both stage balls. Once StageResult appears, I assert four things: StageManager.GetDailyScore matches Cue.score, the Daily FirstClearCount in PlaylogManager is 1, the server's dailyScores for Server.DailyEventId eventually holds that score at index 1, and StageManager.StageStar stays empty because daily stages probably don't award stars. The server check uses Until, since the upload is probably asynchronous.

For the camera, I open a table with ToTable(true, true). I want to pin down that one tap sets Cue.is3D and stores 1 under the "Current Camera" PlayerPrefs key, and a second tap reverts both to false and 0. Find<Button> assumes the camera button is the first Button found on that table. That still needs a look, and the hooks these tests rely on may need small exposures elsewhere.